When the database file can't be opened at startup, for example because another copy of the program already has Db.yap open, the error only goes to the console. The program then carries on and crashes later. The user should instead be told why the database couldn't be opened, and startup should stop.

Right now the MainWindow constructor wraps the DbManager construction in a try. The catch only writes the exception to the console, so dbManager stays null. The store population that follows, and every later database call, then fails with a confusing error that has nothing to do with the real cause. A second running copy is the likely case, since it holds the file lock.

I'll keep the console line. After it, the catch shows a MyMessageDialog titled "Error" with the text "Could not open the database: " followed by x.Message, runs it modally, destroys it, and then rethrows with a bare throw. Rethrowing with a bare throw keeps the original exception type and stack for whoever starts the window. That beats trying to continue with a null manager or adding null checks everywhere. I use x.Message rather than the full ToString so the dialog stays readable. The comment above the try needs updating to match.

A test should open Db.yap in another container first. It should then check three things: that constructing MainWindow throws DatabaseFileLockedException, that the dialog appears and can be closed, and that its label starts with the expected prefix.